The share-removal handlers refer to notification types, share types, a share status and a locker status by names the shared enums do not define. Meanwhile the rest of the sharing code is settling on one set of names: User and Group for share types, and Accepted for share status. As a result the handlers do not line up with the rest of the sharing code. The tray also has no status for a cloud locker whose access was removed and that can be downloaded again. The removal paths should use the same vocabulary as everything else, so that the notifications and tray state they produce are ones the rest of the app understands.

The handler builds a ShareNotificationData for each kind of removal. One is a user removed from a group, keyed on GroupId. Another is a locker share removed, either from a user or from a group. The last is a group losing access to its lockers. Each sets a Type and a ShareType. It uses camel-cased members: groupShareRemoved, lockerShareRemoved, groupLockersShareRemoved, groupShare and userShare. When access is gone, it force-unmounts the locker, flags it inaccessible and sets its sync status to downloadAvailable. The access check returns true only when ActiveItemKey is non-null and its Status equals accepted. None of these spellings match the PascalCase members the enums use. Elsewhere the code is converging on ShareType.User and ShareType.Group, and ItemShareStatus.Accepted is already what the key converter uses. LockerStatus has no member for download-available at all.

I'll point each reference at the member that means the same thing, rather than adding lower-case aliases to the enums. Aliases would keep two vocabularies alive, and the neighbouring services are being moved onto one. The mapping is as follows. A group-membership removal becomes GroupUserRemoved. Both locker-share removals, user and group, become RemovedShare, with ShareType telling them apart as before. The group-wide loss becomes RemovedGroupAccess. I should check that these notification members exist and that whatever renders them still shows the right text. That text probably lives in the UI or resources.

LockerStatus needs a DownloadAvailable member, documented as a cloud locker that is not on this machine and can be downloaded. I'll add it after NoStatus, ahead of the SyncError = Error alias and the other aliases. The aliases point at existing members, so no earlier values shift. Still, anything that persists or switches over LockerStatus, such as the tray icon mapping, probably needs a look so the new value has an icon and text. I'll also update the comment in the inaccessibility path so it uses the new name. The ordering there stays as it is: unmount before flagging the locker inaccessible, then offer it for download rather than deleting it.

Tests should pin several things down. Each handler emits the expected Type and ShareType: Group for the group paths and User for the direct-share path. ShareReceiver should be the group name on group paths and empty on the user path. After access is removed, the locker ends up inaccessible with status DownloadAvailable. The access check should be false for a null ActiveItemKey and for a Pending key, and true only for Accepted.